When a time measurement is started a second time, the timeline strategy keeps counting from the previous run's total. Snapshots in the new run then carry inflated values. Each start should begin counting at zero so that separate runs can be compared.

TimelineMeasurementStrategy reports milliseconds since start, and start itself returns a snapshot of 0 without reading the stopwatch. Starting calls _stopwatch.Start(), and the stopwatch is never reset. The class comment even says that a restart continues from the previous total. After a stop and a fresh start, the first snapshot in the second run includes the elapsed time of the whole first run. That contradicts the hard-coded 0 that start reports.

The fix is to call Restart() instead of Start() when starting, and to update the summary comment to match. A separate Reset() in the stop path would also work. Restart keeps the start point tied to the moment measuring begins, and it keeps the change in one place. The test should run a first measurement with a short delay, stop it, start again, take a snapshot right away, and assert that the value is below the first run's final total.